The schedule grid's columns are read everywhere by bare numeric indexes such as 0, 1, 2 and 3. This makes it hard to tell which column is meant and easy to break when the column layout changes. The code should refer to each column by a readable name, and behaviour must not change.

In this file, the time-link dialog fills its from/to combo lists from column 0 of each leaf grid node, that is, nodes with no SubNodes. It also preselects values by reading column 0 of the start and target rows' GridNodes. Column 0 holds the activity or category text, but nothing in the code says so. The same literal indexes, 0 through 3, show up in the schedule view's edit handlers and in a debug dump elsewhere. The comments there even have to explain what "cell 0" and "cell 1" mean.

I plan to add a shared ScheduleCol enum with Category, Duration, Start and Stop. I'll cast to int at each GetCell call and in the switch cases. A plain int constant would avoid the casts, but an enum keeps the columns grouped under one type. The numeric values must stay exactly as they are now: Category = 0, Duration = 1, Start = 2, Stop = 3. If they shifted, the user-reference lookups would quietly stop matching. A test should check that the link dialog still lists and preselects the same names as before.